In the NPC war field command code, the two places that build CharacterData lists from a unit's characters name the per-character local `item`. That generic name hides what the value is. The local should say that it is the character data being collected for the unit, with no change in behavior.

Two blocks turn a unit's characters into a List<CharacterData>. The first is a delegate passed to unit.Characters.ForEach. The second is a loop that skips some characters with `continue`. Each builds a CharacterData from the character's fields (SlotID, CharacterID, Name, and so on, ending with the type ID, the maturity and a trailing null), stores it in a local called `item`, and adds it to characterData. The only problem is the name: `item` tells a reader nothing. I'll rename it to `unitCharacter` in both places so the two stay consistent.

This is a pure local rename. The constructor arguments, the skip condition and the list returned stay exactly as they are. Each local is scoped to its own lambda or loop body, so I can rename it without a clash in the enclosing method, and nothing outside those bodies refers to it. I'll change the declaration and the Add call in each block together. No new test is needed; the existing behavior and its tests should be unaffected, so compiling is the main check.